The crypt dialog's message filter (LSMessageFilter, owned by GUIDlgCryptAby) cannot be built with its native owner, dialog and drop list. It also ignores the restore message 2035. It should keep those references, hold the owner while alive, restore the dialog on 2035, and let every other message through.

Right now the class has only its fields (m_pLSOwner, FOwner, m_pDropStringList) and ReleaseNativeResources. Nothing sets those fields, and the class cannot act as an IMessageFilter. I'll add a constructor taking the owner pointer, the GUIDlgCryptAby and the TLSStringList pointer. It stores all three and takes a hold on the owner through Module1.sls. The hold has to pair with whatever ReleaseNativeResources gives back, which is probably Module1.smj for the owner and Module1.sop for the list. That pairing still needs a look. A null owner must be allowed, so the hold is taken only when the pointer is non-null. The list is just stored, because the release path frees it.

PreFilterMessage checks for message 2035 and calls FOwner.DoShowNormal. It returns true so the message is consumed. Every other message returns false and dispatches normally. I won't null-check FOwner, because a filter built for this dialog always has one. A test should check four things: the hold count is 1 after construction and 0 after disposing twice; 2035 returns true and leaves the dialog visible; other ids return false; and the list is freed only once.